In the Hydra per-core metadata code, the curve optimizer values are held in locals named `co`, both in the reader's method that assembles the snapshot and in the augmenter's per-core loop. The two-letter name is cryptic next to the other names in the same code, such as `cppc`, `shaper` and the `CurveOptimizer` property, so a reader has to work out what it means. The wanted outcome is clearer, self-describing local names. Behaviour, sensor identifiers, labels and the snapshot contents must stay exactly as they are.

Today the reader builds its snapshot from three sources: `cppc`, a value for `co` filled by `ReadCurveOptimizer(coreIds)`, and `shaper`. Each dictionary read is wrapped in a try/catch that falls back to `EmptyValues` unless the exception is an `OutOfMemoryException`. It returns null only when all three sources are empty. Otherwise it builds a `HydraPerCoreMetadataSnapshot` from `cppc`, `co`, the current time and `shaper`. In `HydraPerCoreMetadataAugmenter`, the per-core loop calls `TryGetValue` on `metadata.CurveOptimizer` into an out variable also named `co`, then passes it to `Add` when the core key is present.

The only problem is readability. `co` reads like an abbreviation that needs decoding, while the property it comes from is spelled `CurveOptimizer`. I'm renaming both locals to `curveOptimizer` so the name matches the property and the `ReadCurveOptimizer` method. I'm deliberately not touching the sensor id suffix `.co` or the "AMD Curve Optimizer" label. Those are string data that downstream consumers probably key on, so changing them would break identity rather than improve clarity.

Within the method, the rename has to cover every use: the declaration, both assignments in the try and catch, the emptiness check and the constructor argument. In the augmenter it covers the out variable and the conditional argument. Neither new name clashes with anything in its scope, since the other locals shown are `cppc` and `shaper` in the method and `group` and `cppc` in the loop. Both are locals, so nothing outside these bodies changes. Existing tests on snapshot contents and sensor ids should pass unchanged, and no new test is needed beyond confirming that the code builds.